The progress-log overlays, which run long jobs and show instructions, a progress bar and a step log, are built on a different overlay base and display-manager type than the other standard device overlays. They should share the same base so every overlay is built and behaves the same way.

Right now AbstractProgressLogVM derives from AbstractStandardDeviceOverlayBaseVM, and its constructor takes an IDisplayManagerBase. Other overlays, such as the tool delivery employee selection overlay, derive from AbstractStandardDeviceOverlayVM and take an IDisplayManagerInfo. That gives them the finish and cancel command hooks they override. Keeping the progress-log family on the other base leaves two parallel overlay hierarchies with different constructor contracts. So I switch the base class and change the constructor parameter to IDisplayManagerInfo, rather than wrapping one type in the other. The constructor still passes userInstructions to base and sets UserInstructions itself, and the log lock and StringBuilder stay as they are.

Every subclass of AbstractProgressLogVM, and every place that builds one, now has to supply an IDisplayManagerInfo. Those call sites still need a look, and so does any override that depended on the old base's members. A test should build a concrete progress-log overlay from an IDisplayManagerInfo and check that the instructions show. It should also check that log appends still work when called from several threads, and that finish and cancel follow the standard overlay behaviour.